Code in the debt dialogs still reads the service URL from AppConfig by calling ServiceUrl() as a method. AppConfig now exposes its settings as properties, so these call sites no longer fit the config class and need updating. Both uses must keep pointing at the same configured service address.

In this file there are two places that read AppConfig.GetInstance().ServiceUrl() as a method call. The first is in the background worker that builds an AnalyticsClient before calling SubmitDebtAnalytics. The second fills SearchUrl in the SearchSettings object that gets serialized to JSON, formatting it with StringTable.SearchUrlFormat(). Other code is moving its configuration reads to property access, for example DbType, DbServer and DataRootFolder. So ServiceUrl is probably a property on AppConfig now, and the method form would not compile.

The fix is to drop the parentheses at both call sites. I am keeping GetInstance() as it is, because FullVersion is already read through GetInstance() in the same block. I am not adding a wrapper or a compatibility method on AppConfig, since the rest of the codebase is moving to properties. The behaviour should stay the same. A test should check that the serialized SearchUrl and the analytics client both still use the configured service URL.